The catalog existence checks (stored procedure, view, unique constraint, trigger and user-defined function) have no defined behaviour when they are given an empty name. A caller that passes "" should get a plain false, the same answer as for any object that does not exist, from both the synchronous and the asynchronous forms. This matters because callers use these checks as guards before creating or altering objects, and an unclear answer for a blank name can push them down the wrong path.

The catalog tests already check each existence method two ways. They confirm that a real object of the right kind is found. They also confirm that a name which is missing, or which belongs to a different kind of object, is not found. For example, DoesViewExistAsync("CatViewBase") must be false because CatViewBase is a table, and DoesUniqueConstraintExistAsync("PK_CatUniqueProbe") must be false because that constraint is a primary key. Nothing pins down what happens with an empty string. How the implementations treat "" still needs a look. Depending on how each builds its catalog lookup, a blank name could throw, match too broadly, or simply return no rows.

I want the answer for an empty name to be false in every case, and I want the tests to say so. I add one empty-name assertion to each of the five existing catalog facts for these checks rather than writing new facts, because each fact already sets up the object it probes. For stored procedures, views, unique constraints and user-defined functions I use the async form. For triggers I use the synchronous DoesTriggerExist, so the sync path also gets an empty-name check.

Any implementation that does not already return false for "" must change to match. That could mean returning early for a blank name or making sure the query cannot match. The tests should only fix the result, not how it is reached. Separately, the bulk PerformSQL path gets a check that a decimal(18, 2) value of 1.75 comes back unchanged. That guards against the fractional part being lost when decimals are bulk-copied.